The IdentityProvider base class is a stub at present. Its Name and RequireUiAction hold no real value, and DiscardToken, CreateAuthenticationContract and the static factory that builds a provider from the controller's ProviderNameObject all throw NotImplementedException. This means the controller logic cannot sign in. It cannot choose a provider from the controller's list, build the login request for POST /authentication/, or decide whether a new claims token needs the user. Each provider type the controller reports should map to a working provider. An unknown type should give the user a readable error, not a crash.

Today the class only declares members. Name and RequireUiAction are get-only properties that nothing ever sets, and every method throws NotImplementedException. Other code now calls into it: the controller processing loop probably checks RequireUiAction to decide whether to re-initialize the provider handler, and the login call needs a LoginContract built from the provider. Every sign-in path therefore fails at the first touch.

I want the base to keep the whole ProviderNameObject as Details, so Name and Id follow from what the controller sent and are not copied into separate fields. The base contract fills only ProviderName and Device. Subclasses add their own parts; CredentialsProvider, for example, adds the username and the password. RequireUiAction defaults to true, because only a provider holding a reusable secret can renew silently, and CredentialsProvider overrides it. DiscardToken is an empty virtual method, so providers without a secret need no code. The factory switches on the lowercased type. Credentials, local, ldap and radius share CredentialsProvider because all of them sign in with a username and password. Certificate, saml and oidc each get their own class. A null type falls back to ProviderNameObject.TypeCredentials. An unknown type throws ErrorMessageException with DisplayMessages.InvalidIdentityProvider, so the user sees a message. That needs a resource string, plus CertificateProvider, SamlProvider and OidcProvider classes, which still need a look.

Tests should cover several points. Each known type, in mixed case, should map to the right subclass with Details set. A null type should give CredentialsProvider. An unknown type should raise ErrorMessageException. The base contract should carry Name and the DeviceInfo. The base RequireUiAction should be true.